The camera entity interface exposes the PTZ lock delay, idle delay, idle action and idle action number as read-only. Code working through the interface cannot configure these PTZ settings. It should be able to set them as well as read them, the same way it already sets the lock state fields.

Today the camera interface declares PtzLockDelay and PtzIdleDelay (both seconds), PtzIdleAction and PtzIdleActionNumber with only getters. Their neighbours LockingUserAppId and PtzLockStateTimeUp already have setters. Anything holding only the interface cannot write these four values, so it has to reach into a concrete type. The fix is to add a setter to each. A separate configuration method would be the alternative, but it would not match how the interface already handles the other mutable camera fields. VideoEncoderDevice stays read-only.

Every implementer of the interface now has to provide setters. The test stub in Tests.ClientLibraries returned fixed values through expression bodies. It becomes auto-properties, so by default they read back as zero and the enum's default value rather than an explicit NoAction. Whether NoAction is that default still needs a look. Other implementers probably need the same treatment. A test should pin down that a value written through the interface reads back unchanged.